In MakeTenSearchForm the `_numbers` array and the `_stopwatch` field start out as Nothing. Any code that indexes the array or starts the stopwatch before something assigns them throws NullReferenceException. Both should be usable as soon as the form is created, so timing and number handling work from the first round.

Right now `_numbers` is declared as an open `Integer()` with no bounds, and `_stopwatch` is a bare `Stopwatch` field. Both are Nothing until something assigns them. The summary even warns about this. If the form's code touches either one before the assignment runs, it fails at run time rather than doing nothing. I could hunt down every first use and add a ReDim or a `New` there. It is simpler and less fragile to give the field a size and create the object where it is declared. Then it exists once the instance is constructed. I'll size the array as `_numbers(9)`, which gives indexes 0 through 9. I'll declare the stopwatch `As New Stopwatch`, and I'll trim the summary so it no longer says the field stays Nothing.

The same pattern runs through the sibling forms. Most of their arrays and stopwatches, and the `_tiles`, `_choices` and `LAnswer` fields in MakeTenSearchForm's other partial file, get fixed sizes and `New`. I still need to check whether any existing code here ReDims `_numbers` to a different length, or assigns a fresh Stopwatch itself. That would now be redundant, or it could clash with the declared size. One edge case is that Elapsed keeps adding up across Stop and Start on the same instance, so a new round probably still needs a Reset or Restart. A test should pin down two things: starting a round straight after the form opens must not throw, and index 9 of `_numbers` must be reachable.